There are two `CardNumber` classes. One lives next to `FullCardNumber` in the tachograph base types; the other is the parser's `TachoPlus.Parser.CardNumber`. Both read the same 16-byte IA5 card number. Because of this, files that import both namespaces can't tell which one they mean, and a card number from one side can't be passed where the other is expected. I want a single card number type used everywhere, including inside `FullCardNumber` and the Gen2 variants, with parsing results unchanged.

Today the base-types file declares its own `CardNumber` inside `DradeVik.Tplus.TachographBaseTypes`. It reads four IA5 strings of 13, 1, 1 and 1 characters. It exposes `Native`, `Length`, `DriverIdentification` (owner identification plus consecutive index), `ToCSV` and `ToString`, and it converts implicitly to string. `FullCardNumber` builds its 16-byte card number from this class after the card type byte and the nation byte. The parser has a `TachoPlus.Parser.CardNumber` that covers the same field. Any file importing both namespaces probably gets an ambiguous-reference error or silently binds to the wrong one. The same kind of clash shows up elsewhere: `Enums`, `Vehicle` and `Driver` collide across namespaces, and `TREPID` gets fully qualified for the same reason.

I would rather keep one definition than two kept in step by hand. The parser's type is the one the rest of the parser already hands around, so I delete the local class and alias `CardNumber` to `TachoPlus.Parser.CardNumber` at the top of each base-types file that uses it. I can't simply rename the local class. That would still leave two parallel types, and conversions would be needed wherever a `FullCardNumber` meets parser code. The alias has to sit at compilation-unit level. Once the class is gone from the namespace, nothing there shadows it. The file header comment should stop describing a standalone 16-byte `CardNumber` and instead point at the parser's type.

The risk is in the members. `FullCardNumber` and its callers rely on `DriverIdentification`, `ToCSV`, `Native`, `Length`, `ToString` and the implicit string conversion. They also construct the type from an `IBsBuffer`. I still need to check that the parser's class offers the same constructor and members, that it splits the 16 characters the same way, and that it returns the same CSV layout. Every other file in the base-types namespace that names `CardNumber` needs the alias too, and at least two others do. Any file that still relies on `TachoPlus.Parser.Util` or an unqualified `Enums` needs tidying in the same pass.

Tests should pin down a few things. Parsing an 18-byte `FullCardNumber` consumes exactly 18 bytes. `DriverIdentification` gives the first 14 characters. `ToString` returns the full 16 characters. `ToCSV` keeps its four fields. An all-zero or 0xFF card number is still treated as "no card". The Gen2 19-byte variant still reads the generation byte after the card number.